GUI tests that answer Mono's Windows Forms file dialog sometimes hang. The helper waits for the dialog window by its title, then right away types the path and presses Open. If that happens while the dialog is still listing its folder or making thumbnails, closing it can deadlock and the test run stops. The helper should behave more like a person: it should wait until the dialog has settled before answering, so these tests finish every time.

Today AnswerFileDialog waits for a Form with the given title. It then goes straight into OnUi: it finds the editable ComboBox among the dialog's descendants, sets its Text to the file name, and goes on to accept the dialog. If the dialog is not answered, it calls CloseForm and throws. The trouble is in Mono's own file dialog. Its file view, a control whose type name is MWFFileView, has a thumbnail creator running on a separate thread. That thread takes a lock and then waits on the window's thread. If the dialog closes while the thread holds the lock, the UI thread and the thumbnail thread block each other. Nothing in our test code can take part in that lock the normal way. So I want a short wait before answering that watches it from outside.

I'll find the MWFFileView on the UI thread. Then, by reflection, I'll read its private thumbCreator field, and from that the creator's lockobject. I'll poll with Monitor.TryEnter and release the lock at once if I get it. The dialog only counts as settled after five successful tries in a row, spaced 100 ms apart. A failed try, or a missing creator or lock, resets the count. A fixed sleep would be slower and still race. The wait is capped at 30 seconds so a changed Mono layout can't hang the run. Past that cap the helper just answers anyway. The reflection names are private Mono details, so they are fragile. The tests that open file dialogs should now finish reliably and not hang.